The composite section modulus at the top of the concrete slab comes out wrong in the flange splice plate design. The distance from the composite neutral axis to the slab top subtracts the top flange thickness twice. This overstates the modulus and understates slab stresses. The distance should take off the flange thickness once, so slab stress checks are correct.

Right now CompositeSxxSlabTop divides CompositeIxx by HaunchThickness minus tf minus tf plus DeckConcreteThickness. Then it takes the absolute value and negates it, so the result reads as compression. The tf term shows up twice, which looks like a copy slip. The lever arm to the slab top comes out one flange thickness too short. The modulus is too large, and slab-top stress is too small. I'm removing the extra tf so the denominator is HaunchThickness minus tf plus DeckConcreteThickness. I'm keeping the Math.Abs and negation wrapper so the compression sign convention stays the same. I'm leaving CompositeSxxTopFlangeTop, which uses CompositeCG, untouched. I should still check whether other composite moduli in this file use a consistent datum for tf and the CG. I have not confirmed that.

A case to note: if the haunch is thin, the old denominator could get close to zero or go negative. Math.Abs would hide the sign, but the size would be badly wrong. With a single tf that risk is smaller. A test should pin CompositeSxxSlabTop to a hand-computed value for a known section. The value should be negative, and its magnitude should equal CompositeIxx over haunch plus deck minus one flange thickness.